The report popup on the selection process page does nothing today. Ticking the report checkbox does not bring up the report type choice. Choosing "Category Wise" produces no output. The print and cancel buttons in the popup are empty. Staff need a category-wise summary that respects the current search filters. It should give, for each community, how many candidates are applied, shortlisted, recommended and admitted. When nothing matches it should say "No Records Found". Cancel should close the popup, and print should produce a titled printout of the table.

All four report handlers are stubs. cbreport_Change and ddlreportype_Change are empty, so the checkbox never reveals ddlreporttype and picking a type never fills FpReport. btn_printreport_Click and btncancelreport_click exist but do nothing. I'll move the last two down next to the report code and give all four real bodies. The markup probably already has panelpopup, reportnamesapn, lblreporterror and Printcontrol, but I still need to check that.

For the data I'll reuse FilterSql(args), so the report counts exactly what the search filters select. I won't build a second WHERE clause. I'll wrap it in a query that counts Status values 0 to 3 with SUM(CASE ...), groups by a.Community and orders by a.Community. That gives the columns Applied, ShortListed, Recommended and Admitted. I'll append "AND a.Status IN (0, 1, 2, 3)" after FilterSql, which assumes its output ends in a WHERE clause; I need to confirm that. FilterSql or query.Select can throw ArgumentException on bad filter input. I'll catch it, show it through ShowMessage and return, as the search path probably does. Only SelectedIndex 1 ("Category Wise") is handled for now, and any other choice returns early.

To fill the grid I'll reset sheet.RowCount to 0 first so an older result does not linger. Then I size the columns and rows from the DataTable and take the header text from the column names. That keeps the printout headers as Community, Applied, and so on. With no rows, FpReport and btn_printreport stay hidden and lblreporterror shows "No Records Found". The popup and title still show, so the user sees why there is nothing to print. Cancel only hides panelpopup. Print makes Printcontrol visible and calls PrintSpread with FpReport and the title text. That control should emit the heading, the table and the print script.

The tests should pin down several things. One is the per-community rows on seeded data, in sorted order. Another is that cancel hides the popup. A filter matching nobody should show the error and hide both the grid and the print button. Finally, the printout should contain the "Category Wise Report" heading, the header row, a data row and the print call.